In the raid compensation window, a memory shown as the next point reward loads its icon from the sphere asset bundle, so it does not show the memory's small icon. Memory rewards should load from the small memory icon bundle, so players can see which memory they are about to receive.

In RaidGetCompensation, when the next stacked point reward is a memory, the code hides m_NextRewardSprite. It sets the label to the reward name and value, then builds assetData with Utility.packageMemoryIconAssetData. The bundle type it passes is AssetBundleDef.BundleNameType.SPHERE. That is probably a copy-paste from a sphere reward branch. The bundle type is simply wrong for a memory, so the loader looks in the wrong bundle for the memory's icon. Right next to it a MemoryRarityIconS is created, which suggests the small memory art is intended. MEMORY_S is the matching bundle.

The fix is to pass MEMORY_S and leave the rest of the branch alone, including the -1 argument and the rarity icon setup. Other spots that build memory icon data for rewards probably still need a check for the same mix-up. A test should check that a memory point reward asks for the MEMORY_S bundle, not SPHERE.